The home screen test that switches the collection fails whenever the style screen (frmPants), opened with no style loaded, logs an error while it loads. Those errors belong to that screen, not to the home screen's routines under test. The test should still fail if the home screen's own routines log anything. The load noise of whichever screen the helper opens should not count. That way the test checks only what it means to check.

Right now OpenScreen enters the program, closes every screen, sets the form flag, calls ShowForm, pumps, and clears DialogTexts. It leaves the error log alone. So anything the opened screen logs during its load carries over into the test. The collection test ends with Assert.Equal("", TakeLoggedErrors()). That line takes in everything frmPants logged when it opened with no style, and everything from the earlier steps. The test can fail for reasons that have nothing to do with CollectionChanged or GarmentChanged. I want OpenScreen to drain the log after Pump so a fresh screen starts the test clean.

Inside the test, frmPants is shown again when the garment and collection change. Its load may log again, so an exact empty check is still too strict. I'll gather errors at two points: right after frmPants first appears (the three asserts on giGarmentType, gsFormFlag and ShownScreen) and at the end. Then I'll assert that the combined text doesn't contain ": " followed by any of the home screen routine names: CollectionChanged, GarmentChanged, UpdateSettings, DrawWomen, frmWelcome. This assumes the log entries are written as "…: RoutineName". That format probably holds, but I still need to check it against the logging code. The Finally block that resets BodyType stays as it is.